When AWS Inspector JSON files are loaded, the progress bar does not advance as each file finishes. The range is set up for the file count plus 3, but the steps do not show up. Users loading several files need to see that the load is moving forward.

In the UI handler, the code sets the progress range to filecount + 3 and creates the AWSInspectorLoadService. It then awaits ProcessAWSJSONFilesAsync(files), and only after that subscribes to jsonLoaded so it can call pbu.PerformStep(). Any per-file progress raised during the load therefore fires before a handler is attached and is lost. I am also changing the service so that it handles each path on its own through Task.WhenAll and calls OnProgressChanged after each file. That change only helps if the subscription is already in place when the await starts, so I move the subscription ahead of the await.

I reorder the calls rather than adding a progress callback parameter, because the event already exists and the UI only needs to attach to it in time. It still needs a check whether OnProgressChanged raises jsonLoaded, and whether PerformStep runs on the UI thread when files complete at the same time. A test should confirm the handler is called once per file.